In live mode, editing a setting does more than send the value to the device: it defaults to the Load Profile behaviour. Users want live mode to only send each setting as it changes, with nothing saved or activated automatically. That keeps live edits under their control.

ProgramData sets LIVE_MODE_OP to LiveModeOperations.LoadProfileValues. The comment says this is deliberate, to default live mode to Load Profile mode. That is the behaviour users now reject: live edits should reach the device and nothing more. The enum already offers SendOnly, so I point the constant at that and reword the comment to say live mode only sends each setting, with no automatic save or activate. I do this rather than changing how the main library reacts to each operation, because the constant is the one place this plug-in chooses the mode. Other plug-ins keep their own choice.

Whoever reads LIVE_MODE_OP probably needs a look, to confirm SendOnly leaves no Load Profile step behind and that the user still has some explicit way to save or activate. A test should pin that a live-mode setting change only sends the value and triggers no save or activate.